Ladder tests override the arm-energy speed for themselves, and one ladder scenario that should exercise running out of arm energy uses the default rate. Every test scene should share a realistic arm-energy rate by default. Only the test that deliberately checks energy behaviour should differ from it.

Right now the scene setup adds ArmEnergyController with its default speed. The first ladder scenario in MovesObstacleTests overrides speed to 0.4 inside its Play callback. The later scenario uses plain Ladder(s, true) with no override. So the effective rate depends on which test builds the scene, which is fragile. Any other test touching arms probably runs at a default that doesn't match how the game is tuned.

I'll make 0.4 the baseline in SceneBuilder, where the player gets ArmEnergyController, and drop the per-test override since it becomes redundant. The later ladder scenario, which follows "down up" and "up up" climbing, needs energy to drain much more slowly so the climb isn't cut short. I'll set speed to 0.05 there explicitly in its Play callback. The test should still pin down that the ladder is entered and the climb proceeds under that slower rate. Other tests that relied on the old default probably need a look.